The three staff posts (head coach, offensive and defensive coordinator) are spelled out separately in many places: filling vacancies, firing, the signing-week loop, candidate filling, and the team dialog. Each spot repeats the same role list or role-by-role branching. Adding or reordering a post means editing all of them and risks them drifting apart. The posts should be defined once and used everywhere.

Today the fill method in TeamStaff checks HeadCoach, OffensiveCoordinator and DefensiveCoordinator one by one and generates a coach for each empty post. FireStaff picks the fired coach with a nested conditional, then nulls the matching property through an if/else chain whose final branch catches any role that is not head coach or offensive coordinator. Elsewhere, the staff-signing loop, FillCoachCandidates and the TeamDialog list each build their own inline array of the three roles. TeamStaff already has GetCoach keyed by role, and probably a matching SetCoach, so the branching is redundant. I'll add a single static Roles array on the partial TeamStaff and drive fill and fire through GetCoach/SetCoach. I prefer this to an Enum.GetValues loop because the array fixes the display order and won't pick up any future non-post enum value.

The callers in the IXDATOR namespace and the dialog need a using for IXDATOR.Libraries to reach TeamStaff.Roles. A test should confirm that filling leaves all three posts non-null and preserves existing coaches. It should also confirm that firing each role sets the coach's TeamID to 0 and vacates only that post.